The seven completion events on the master proxy client (GetBeneficiaryMasterCompleted, BeneficiaryMasterDetailsCompleted, GetBeneficiaryDetailsCompleted, SearchBeneficiaryMasterCompleted, getCTCLterminalDetailsCompleted, ExProcCTCLterminalCompleted and GetDosCTCLTerminalCompleted) are plain field-like events with their own delegate types. Every neighbouring event in the client uses the standard EventHandler<T> form with explicit add/remove behaviour. These seven should match it. Screens on different threads must be able to attach and detach at the same time without losing a handler, and subscribers should use EventHandler<T> for these events as they do for the others.

Today these seven events are declared as bare field-like events typed by their own delegates, such as GetBeneficiaryMasterCompletedEventHandler. Right after them, getDirectClientMasterDetailsCompleted already has explicit add and remove accessors. Above them the class has an UpdateHandler helper that runs a compare-exchange loop on a handler field, retrying until its snapshot still matches. So the class already has a way to publish subscription changes without locks, and these seven events are the ones that don't use it. They are inconsistent with the rest of the client in both delegate type and subscription path.

I'll give each event explicit accessors that call UpdateHandler with its own backing field: acft through acfz, in declaration order. The add accessor passes true and the remove accessor passes false. I'm reusing the helper rather than writing the Combine/CompareExchange loop inline, as some other proxy clients do. The helper already exists here, and inlining it seven times would multiply the places where the read-snapshot-then-retry logic could go wrong. I'm also changing the type to System.EventHandler<XCompletedEventArgs> so every event in the client looks the same. That still needs a check: UpdateHandler has to accept these generic handler types. It is probably generic over the delegate, but I'll confirm its signature.

Two mistakes are easy to make and should be guarded against. Each remove must name the same field as its add, or detaching silently misses the handler. The boolean must stay true on add and false on remove, or subscribing turns into unsubscribing. I'll put a short comment on the block stating both rules. The usual delegate edge cases follow from Combine and Remove, assuming the helper uses them. A null value leaves the list unchanged. Adding a handler twice makes it run twice. Removing a handler that was never added does nothing.

Other places need changes too. The backing fields acft to acfz have to exist with the matching EventHandler<T> types, so I need to confirm they are declared or add them. The code that raises these completions must invoke the backing field, not the event name. With custom accessors, the event name no longer reads as a delegate inside the class, so any existing raise through the event name won't compile. Subscribers that construct the old delegate types explicitly will break. Method-group subscriptions with a matching (object, args) signature should keep working. I also need to check whether the old delegate types are still used anywhere or can go.

Tests should cover several things. Many threads subscribing distinct handlers to one event at the same time, and then all of them running once when the completion fires. Unsubscribing removes exactly the handler that was added. Subscribing to one of these events never causes another event's handler to fire, which catches a copied field name. Add followed by remove leaves no handlers, which catches swapped flags or mismatched fields.